The weapons built by the host's prefab code carry an Animator that plays nothing, so no clip ever ends a swing, charges a strong attack or fires a gun's events. Tests have to play each step by hand. The three strong-attack melee weapons also use a 0.05 charge time that was picked only so a held press during a typed drag would fill it. Every melee weapon and gun should animate through its own clips the way the game does, and those weapons should go back to a real charge time. That way the tests exercise the game's actual flow instead of hand-played steps.

Today the weapon prefab code gives each weapon an Animator but never sets its runtimeAnimatorController. The header comment says the weapon's own clips drive WeaponStatus and switch the AttackTrigger on during a swing. Because the animator has no controller, none of that happens by itself. For RocketHammer, RocketSpear and DoubleBlade, m_chargeTime is 0.05f. That value was chosen so a held press across a typed drag of 6 frames fills it and a tap does not. It only makes sense while no clip plays the charge.

The player and punch prefabs now get their animators from a shared Controllers class with Player() and Punch(). Its header describes the weapon controllers too. They use WeaponStatus (0 attack, 1 charge, 2 strong attack, -1 none), switch "AttackTrigger" on during the swing, and end with EndAttack or EndStrongAttack. The nail gun's clips carry DOHoldGun and DoHit. The flamer's carry DoHoldAttack, DoHit and CheckToRemoveWeapon. I want the weapon side to use the same source, so every animator in the game is built in one place rather than each prefab wiring behaviours itself.

The natural place for this is the shared setup helpers. Melee(w) already builds the trigger box and the knockback effect, so it can also assign the controller. To parameterise it I pass the weapon's m_weaponName. I pass whether m_weaponType is StrongAttack, since only those have a charge and strong-swing state. I also pass a third flag for RocketHammer and DoubleBlade, set by checking the concrete type. RocketSpear gets false, so its strong attack probably plays differently from the other two; I need to check that against the Melee factory. The gun helper picks NailGun() for Obj_NailGun and Flamer() for everything else. That assumes only those two guns go through it, which I still need to confirm. A third gun type would silently get the flamer's controller.

With real clips running, the charge time can return to 0.6f for all three strong weapons, and the comment justifying 0.05 goes away. I also adjust two header phrases. The clips comment now points to Controllers.cs. The AttackTrigger's fixed 0.8 reach is explained simply as no clip sweeping it, since the box is still static even with clips playing.

This raises a few edge cases. The controller has to be set after the Animator exists on the weapon object, and the helpers already read other components from that object. Melee reads m_weaponName and m_weaponType, so both must be set before the configure callback runs; I'll check the Weapon<T> factory's order. Existing weapon tests that held a press for about 6 frames to reach a strong attack will now fall short of 0.6 seconds and need longer holds. Tests that called EndAttack or played states by hand should now just advance frames.

Tests should pin down a few behaviours. A tap on a strong-attack weapon gives a normal swing that ends on its own. A press held past 0.6 seconds gives the strong attack, with WeaponStatus reaching 2 and the swing ending through EndStrongAttack. The AttackTrigger is enabled only during the swing. The nail gun and flamer fire their clip events (DoHit and the hold events) just by advancing frames. The flamer's CheckToRemoveWeapon drops it when it runs out.